The void, settle, report and transaction-status calls report success even when the exchange with the terminal failed. As long as the port closes cleanly, the result comes back true and "Success" is written to the trace, even if sending the request or processing the reply went wrong. Callers have to dig into VFI_RespCode to tell a real success from a failed exchange, and the trace log is misleading when diagnosing problems. The result should be true only when the reply was processed and the port then closed. "Success" should be traced only in that case.

Right now each of VFI_VoidTrans, VFI_Settle, VFI_Report and VFI_TxnStatus follows the same shape inside a do/while(false) block. Earlier stages may set isRspOK to false on a processing error. Then Close_Port is called with isRspOK. If the close fails, the method breaks out. If the close succeeds, isRspOK is set to true unconditionally and "Success" is traced. The existing comment in VFI_VoidTrans says this outright: after a successful close the flag means "the port cycle completed", and the terminal's outcome lives in VFI_RespCode. So any failure before the close is overwritten by that final assignment.

One option the code suggests is to keep this meaning and have every caller check VFI_RespCode as well. I don't like that. The flag is already computed correctly up to the close and is then thrown away, and "Success" in the trace is plainly wrong. Instead I'll make the flag carry the real outcome. The processing step sets it true when the reply is handled and false when it isn't. It stays untouched through a successful close and is forced false when the close fails. The success trace is guarded by the flag. In VFI_TxnStatus the flag is a string converted through Conversions.ToString and ToBoolean. That's odd, but I'll keep the same form there rather than retype it in this change.

Close_Port already receives isRspOK before the old overwrite happened, so it is now passed true once the reply is processed. The other difference is what happens after it returns. Setting false on a failed close is mostly for clarity, because the break already skips the old true assignment. Now that the true branch exists earlier, though, the explicit false keeps a processed reply followed by a failed close from reading as success.

The edge case I need to check is the paths that never reach the processing step, such as a failed connect, init or send. Those rely on isRspOK starting out false, or being set false where they fail. I probably need to confirm the initial value in each method, because with the trailing true gone, a path that never assigns the flag will return whatever it started as. The same pattern exists in the TCP variants (TCP_GetAuth, TCP_VoidTrans, TCP_Settle, TCP_GetRefund, TCP_GetReversal, TCP_GetCardData) and in the serial VFI_GetReversal and other VFI_Settle copies. They all need the same treatment, and the summaries and comments that promise "true whenever the socket is closed" need rewording. Callers that assumed Result is nearly always true after a close may now take failure branches they never hit before, which is worth a look.

Tests should drive each method through the main outcomes. A full success should give true and a "Success" trace. A processing error followed by a clean close should give false with no success trace. A clean reply followed by a failed close should give false. An early connect or send failure should give false. In every case VFI_RespCode should still hold whatever the terminal returned.